When an ROI request is completed a second time, the billing statement, cover sheet and inventory composed the first time stay linked to it, so the old documents hang around or stop fresh ones from being composed. Completing the request again should produce new ones, leaving the request's other items linked as before.

Right now this helper class only reads links. For example, GetRequestDCItems returns a request's DC items through ROIRequestXDCItemDataAccess, and nothing clears the composed template documents. Once a request has been completed, its billing statement, cover sheet and inventory links stay in place. The composition step probably checks whether those links exist and skips the work if they do. So I'll add an internal static method that takes a Session and a request ID, checks both with Guard, and asks the data access object to delete the DC items of exactly those three ROITemplateType values. I'm filtering by template type rather than clearing every DC item so that the request's other links, which may include user-added documents, are kept.

This needs a DeleteDCItemsByType method on ROIRequestXDCItemDataAccess, which still has to be written or checked. The reopen or re-complete path in ROIRequest also needs to call the new method. Tests should confirm three things: only those three types are removed, a request with no composed documents passes through without error, and a null session or zero ID is rejected.